Two identifiers in the puzzle game code are misspelled, and the typos have spread. The "等待" waiting image is declared as Img_Watting. The step counter on GameModule, bound to "当前步数", is called setpNum. Both names appear in the game view, in the scoring logic that reads the step count, and in the tests. Anyone reading or searching the code trips over them. Please rename them to the correct spellings everywhere they are used. Behaviour must not change: UI bindings, step counting, level progression and the points awarded per step range all stay the same.

The view class declares a public Image field Img_Watting, tagged with the UIElement attribute "等待". It is activated in Over and in the "继续" continue path, and deactivated in the setup path when it is active. GameModule has a public uint setpNum, tagged with UIElement "当前步数". AddStepNum increments setpNum. The reset that starts a new level sets it to 0, along with the question counters, a level increment and timeCD of 180f. The scoring block reads it through a long else-if chain. Ranges 1–5 give 30 points, and each following band of five steps gives one point less, down to 2 points for 141–145. The final else gives 1 point, which covers 0 steps and more than 145.

There is no logic bug here. The need is only that "Watting" and "setp" are misspellings that make the code harder to read and to grep. The fix is a straight identifier rename: Img_Watting becomes Img_Waiting and setpNum becomes stepNum. Every reference changes with it.

The UIElement attributes matter most. They bind by the Chinese labels "等待" and "当前步数", not by field name, so the UI binding should keep working after the rename. I still need to check whether any reflection, serialization or save code looks these fields up by their C# names. If something persists setpNum by name, renaming it would break loading. Scene or prefab data that references fields by name also needs a look. I'm deliberately not turning the scoring chain into a formula while I'm here. It is tempting, since the chain is just 30 minus a step band, but this task is a rename only. Mixing in a logic rewrite would make a behaviour change harder to spot.

Besides this file, GameModule's field declaration changes. The tests change too. One asserts that Img_Waiting is inactive on a fresh game, one checks that stepNum is 1 after a click sequence, one checks the (rankNum, level, stepNum) tuple after "继续", and the table-driven test sets module.stepNum before firing "继续". C# will refuse to compile any reference I miss, so the compiler is a good safety net for code. It is no help for string-based lookups, and those still need a search.

Edge cases are limited to things that resolve names at runtime. The UIElement labels stay unchanged, so "当前步数" should still display the counter. The continue test, which expects (30u, 2, 0u), confirms that the reset still zeroes the renamed field. The step-to-points table test confirms that every band still reads the same counter.

The tests should pin down that nothing changed except the names. After a fresh start the waiting image is inactive. A single valid move counts exactly one step. Continuing a level awards 30 points, advances to level 2 and resets the step count to 0. The step-to-points table still yields the same deltas for every band, including the fallback of 1.